The callback parameter of DoUnsubscribe is named just `s`, and both the cast at the top and the failure check in the catch block use that name. This makes the code harder to read and out of step with usual naming. Give the parameter a descriptive name, with no change in behaviour.

DoUnsubscribe takes an object that carries a Tuple of SubscriptionId, the list of MonitoredItemIds and an AsyncResult. It casts that object in the try block. In the catch block it pattern-matches the same object again so it can complete the AsyncResult with the exception if it is not completed yet. Both uses depend on a parameter called `s`, which says nothing about its role. The method is probably queued as a thread-pool or similar callback, where `state` is the usual name, so I rename it to `state` and update both references.

The rename is local to the method. Callers pass the argument by position through a delegate, so nothing else should need to change, though a quick search for named-argument uses is cheap. The casts, the catch-path completion and the trace message all stay exactly as they are. No new test is needed. Existing tests for unsubscribe success and for failure completion should still pass unchanged.